Across the game scripts, spawning prefabs with Instantiate is cluttered with leftover casts to GameObject, written both as "as GameObject" and as a "(GameObject)" prefix. The pig dispenser also casts the dropped pig's collider to Collider2D before toggling it. These casts add noise and make the code inconsistent. The codebase should drop them and rely on the typed return value, with gameplay left exactly as it is.

In PigOMat2000, taking a pig instantiates the droppedPig prefab and an audioPlayer, and both results are cast to GameObject with "as GameObject". The code then disables the dropped pig's collider through ((Collider2D)...coll).enabled, and later re-enables it the same way when the pig is released. Instantiate is probably the generic overload that returns the same type it is given, so the casts do nothing. FatGoblin already sets carryingPig's DroppedPigController.coll.enabled without a cast, which suggests coll is probably declared as a Collider2D already. I'll still check that declaration before removing the Collider2D cast, because if coll were a plain Component, .enabled would not compile.

I want one style everywhere, so I'll clean up every Instantiate call site the same way: PigOMatGobo, Bolt, Axeplosion, WaveController, BonusPigCrateController, FatGoblin, AirShip, CrossbowGoboController, and any other scripts that still cast. The fields holding prefabs such as droppedPig and audioPlayer need to be GameObject for the assignments to type-check, so I'll confirm that in each script. There is no behaviour change to test. Compiling the project is the real check. A quick play pass should confirm that a pig taken by the dispenser starts with its collider off, gets it back when dropped, and that sounds still play.